In the groups service, some local variable names no longer fit what they hold. `firstThree` in GetFirstGroupsWithZScores assumes a fixed count of three, and `opg` in the standard-groups loop is cryptic. The names should describe the data so the code reads correctly and does not mislead maintainers.

GetFirstGroupsWithZScores takes `GroupsService.MaxGroupsPerBlock` groups, but the variable holding them is called `firstThree`. That bakes a specific count into the name, and it goes wrong as soon as the constant has some other value. I'm renaming it to `firstGroups` so it matches the method name and stays correct whatever the limit is. In the method that collects standard groups (`IsStd == true`, ordered by Name), the loop variable `opg` is unclear, so I'm renaming it to `group`.

This is purely a rename inside local scope. The `Take`, the `SetZScores` calls and the `ToList` results are untouched, so behaviour does not change. One thing I'm leaving as it is: `firstGroups` is a lazy sequence that gets enumerated twice, once by the foreach and once by ToList. No new test is needed. The existing tests should still pass, and that confirms nothing changed.